The avatar a game server spawns carries the character and skin ids the player picked, but it cannot wear the matching model. The server's store knows only the boost items, not the characters or skins. The server should hold the same full catalogue the menu uses, so avatars look the same on the server and on clients.

Today `AddStuff` puts a `Stuff` on the network root and fills only `AllStuff.BoostStuffItems`. It builds eight boosts by hand, ids 21 to 28, each with its exp and money multipliers. The avatar's initializer is about to name its model from `Stuff.Singletone.AllStuff`. It looks up the character by id, falls back to `PersonageStuffItems[0]`, and picks a skin made for that character. On a server whose store has no characters or skins, that lookup comes up empty and indexing the first character fails. I could extend the hand-written list with characters and skins, but that copies the catalogue a second time and lets the ids drift. Using the menu's catalogue keeps one source, so the ids agree with what the client picked.

The boosts still have to carry their multipliers. I need to check that the catalogue's boost items have the same ids and values the round reward used, so rewards don't change. The `Boost` helper then has no use and goes. The data-server `using` is probably unused after that, but it needs a look. The select test should pin down that the server's screen shows the avatar wearing "Scout (Skin 1-2)", and that the local avatar has that child as well.